Exporting to an xlsx file leaves the temporary working directory behind whenever the intermediate file cannot be created or the copy to the chosen destination fails. These leftover folders pile up. The temporary directory should be cleaned up on every outcome, success or failure.

Right now the export method calls createExcelMiddleFile into the temporary directory `dir`. If the returned path is empty, it returns XLSX_OUTPUT_NG straight away. After that, File.Copy writes the result to dialog.FileName, and only then does dir.Delete(true) run. So an early NG return skips the delete. So does any exception from the intermediate-file creation or the copy, which lands in the outer catch. In each of those cases the directory stays on disk.

I'll wrap the creation, the empty check and the copy in a try/finally and put dir.Delete(true) in the finally. I prefer that to adding a delete before each return and inside the catch: the catch does not obviously have `dir` in scope, and repeated deletes are easy to miss. One edge case: if Delete itself throws, the outer catch will probably turn that into the generic failure result. A test should check that the directory is gone after a successful export, after an empty intermediate path, and after a failed copy.